When the device sends a line wider than the terminal, the terminal panel should grow wide enough to hold it and the view should become scrollable. The full line should be kept intact, and later output should still show correctly. Today a wide line breaks the repaint partway through instead of just widening the view, and this needs fixing and a test that pins it down.

In the full-paint path, the code resets numHotSpots to zero and then loops over numScreenRows, calling PrintRow into bmpTerminalBufferGraphics for each row. A row wider than the panel probably makes PrintRow widen the panel, and that disposes bmpTerminalBuffer and sets it to null. The loop then goes on drawing the remaining rows and the cursor onto a buffer that no longer exists. I want the loop to stop once bmpTerminalBuffer becomes null. After the loop, if the buffer is gone, I dispose the graphics and return early, because the next paint redraws everything at the new width. That is better than rebuilding the bitmap inside the loop, which would mean repeating the allocation logic in the middle of a paint.

I still need to check whether DrawCursor(true), which runs after the loop, can cope with a null buffer, or whether it also needs a guard. The test sends 200 'W' characters and then "after". It waits for line 1 to read "after" and calls Refresh twice, so a second paint runs at the new size. It then asserts that the panel is wider than the terminal's ClientSize, that AutoScroll is on, and that line 0 still holds all 200 characters.